In the placeholder-substitution loop that replaces %PropertyName% tokens with an instance's string property values, the local holding each value is named `text`. That generic name hides what the variable holds. Rename it so the loop reads clearly, and keep the behavior exactly as it is.

The loop walks every public property of the instance whose type is assignable to string. It reads each value, substitutes an empty string when the value is null, and calls Regex.Replace with "%" + property.Name + "%" as a case-insensitive pattern. The value itself goes in as the replacement string. The local that carries the value is called `text`, which says nothing about where it comes from. Other files in this change rename similarly vague locals such as `list`, `array` and `text` to names that describe their role. I'll do the same here and call it `propertyValue`.

This is a rename only. The null-to-empty fallback, the pattern construction and the IgnoreCase option all stay as they are. The existing comment notes that a "$" in the value is read as a substitution token. That behavior stays, since I'm not touching semantics. Any existing tests of the substitution should pass unchanged. At most, a test could pin down that a null property expands to an empty string.